When a table file is missing from Resources, or the preload table list is absent, table loading quietly carries on. It logs an error and leaves that table empty, and the game then runs on incomplete data. A missing or misconfigured table should instead stop loading with a clear failure at the point it happens.

Right now the loader skips the loop entirely when TableConfig.preLoadTableArray is null. In LoadTable, a null result from Resources.Load for metaData.tableName is logged through Log.e and the method returns, so onParse never runs for that table while the rest still load. The loader then sets m_IsTableLoadFinish to true as if everything were fine. That tolerance hides configuration mistakes until some later lookup finds an empty table far from the cause.

I am dropping both guards rather than adding a nicer error path. A null array now fails on tables.Length. A missing asset fails on textAsset.bytes, before onParse or the row-count log line. In either case m_IsTableLoadFinish is not set to true. This matches the same tightening elsewhere: GuideMgr now uses hard casts in place of skipped nulls, and the stream reader no longer pads short rows and makes ReadBool strict. A test should pin down that a missing table name throws and that the load-finished flag stays false. It should also check that a valid set of tables still loads every table.